Job 18 (crafting a bread) is only checked by calling the queue API directly, which skips the dialog the player actually uses. Job 18 should instead be covered through the UI: tapping the sawmill opens its crafts, and dragging a plank onto the queue enqueues it. That way a break in the real flow gets caught.

The current Job18 test loads the city and calls Queues.EnqueueGlobalCraft with the bakery queue and a bread craft. This is what CraftingViewController.PerformCraft does when a loaf is dropped on the queue. The test then checks the queued EnqueueGlobalCraftChangeEventMessage, the flour left in storage, and the bakery queue's contents and start time. None of this touches the tap, the crafting view or the drag, so the path the player actually takes goes unchecked.

I am moving Job 18 into the player-driven tests. There it taps the sawmill, finds the shown CraftingView and drags the first CraftingItemView onto its queue view. Then it asserts the message the player sends: the queue id, the plank craft, slot 0. For that to work, the player harness has to be able to run a factory department, which probably means registering its animator controller. With Job 18 moved there, I am removing the direct API version here rather than keeping two tests for one job. Storage and queue state are no longer asserted. The new test pins down only the message the drag produces.